The edge-drawing code in the render path holds the edge primitive count in a local named `primitiveCount2`. The name is meaningless and gives the reader no help. Rename it so the variable says what it holds. Rendering behaviour must stay exactly the same.

When the display style is not `DisplayStyle.Shading`, the render method takes `m_edgeBufferStorage` and reads its `PrimitiveCount` into `primitiveCount2`. If that count is above zero, it calls `DrawContext.FlushBuffer` with the edge vertex and index buffers, vertex format and effect instance. The call uses `PrimitiveType.LineList`, start 0, and that count. The "2" suffix probably exists only to tell it apart from another count earlier in the method, but it says nothing about which buffer it belongs to. I'll rename it `edgePrimitiveCount` to match the `edgeBufferStorage` local next to it.

This is a pure rename. The guard, the arguments and their order stay exactly as they are. I still need to check that no other local in the method already uses the new name. In the disposal code elsewhere, `disposable2` gets the same cleanup and becomes `disposable`. That needs the same collision check within its own scope. No new test is needed. Existing rendering tests should still pass, with edges drawn only in non-shading styles and only when the count is positive.